In CyvezaTicket, the constructor and the private Init method name their paper-type parameter `_PaperType`. That looks like a private field and sits awkwardly next to the `PaperType` property it sets. The parameter should follow normal camelCase naming, so callers and maintainers are not confused about what is a parameter and what is a field. Behaviour must not change.

Right now the public constructor of CyvezaTicket takes a `PaperType _PaperType` argument. It passes it to Init, which uses the same name and eventually assigns `PaperType = _PaperType` after SetMaxResolution. The leading underscore reads like a field, the way `_ticket` and `_printerName` do in this class. The Pascal case after the underscore also makes it nearly indistinguishable from the property name at the assignment site. I want to rename it to `paperType` in both signatures and at both use sites: the call to Init and the property assignment. Nothing else in the logic changes.

Callers using positional arguments are unaffected. Any caller that passes the argument by name (`_PaperType:`) would break, so I should search the project for named-argument uses before finishing. No new test is really needed. An existing check that a constructed ticket's PaperType equals the value passed in is enough to pin down that the assignment still flows through.